The job tests each carry their own copy of the plumbing that drives a user action through the test session. This file has a private helper that rebuilds a context just to carry the OK button's state, and it reaches into the action manager by reflection. Other test classes hand-roll marking of an originating token, a dispatcher pump and parameter lookups. The shared session should do these things itself, as the real view model and manager do, so tests read as plain session calls, and a change in the action flow needs fixing in only one place.

Today the shared test session's Act builds a fresh UserActionContext and leaves IsSaveEnabled false. That is why this test class keeps PressWithOkButtonState. The helper repeats the Act pipeline up to the manager call: it sets up the autocomplete context, calls CreateUserActionContext, copies IsSaveEnabled from session.Context, and invokes the non-public UpdateUserActionContext through a MethodInfo stored in a static field. It returns the context but does not run autocomplete actions and does not assign session.Context or session.Hierarchy. So pressing OK through it differs from an ordinary Act in ways that are easy to miss. The need comes from real behaviour: the view model reads the OK button's state from the last context, and the manager carries it into the next one. The session doesn't model that.

I'll put that hand-off inside Session.Act. It reads Context?.IsSaveEnabled before building the new context, defaulting to false on the first action, and writes it onto the new one. Once that's there, this file can call session.Act(UserActionEnum.Ok) directly. I can drop the helper and the reflected MethodInfo field. I can't drop the System.Reflection using without checking whether anything else in the file still needs it.

There is a tempting alternative: keep per-class helpers and just share the reflection lookup. But the other test classes have the same problem. One has a Send that marks an originating token and a Pump for the dispatcher. Another has On, EditText and Parameter. So Act should take an optional originating token, unmark the hierarchy before and after, and leave Hierarchy clean. I'll add On, Parameter and EditText members on the session, and a static Session.Pump. Those classes can then drop their copies.

Edge cases: the first action has no prior context, so the state must default to false. The first OK, made with only the function name entered, should still yield no view-model actions. The second OK, with all parameters filled, should give SaveFunctionToTarget then Exit, and the formula should format to =BDP("IBM US Equity", "PX_LAST"). The existing assertions in this test pin exactly that, now through the ordinary Act path.